The waveform import and generation in the Vision application still go through the generator in the separate MLFrameWork library. The generator and the waveform types it works on should live in the Vision project itself, so the app no longer needs that framework for this. Loading .cwfm files and sending generated .wfm waveforms must keep working exactly as now.

Today this file reaches into MLFrameWork in two places. When a .cwfm file is opened, MLFrameWork.Generator.ImportData fills ImportData, and its dataLength, OSR and DACLineRateOut are copied into cwfm_components. For .wfm descriptions, MLFrameWork.Generator.Generate fills this.Waveform in place through ref, and only then is sendData invoked. Once the generator is a class in the Vision namespace, both calls can simply use Generator. I prefer that to keeping the qualified name or adding an alias, because the goal is to drop the MLFrameWork dependency here.

The generator's API probably exposes the waveform subclasses, so those types must be public. That is why MultiTone becomes public and ChirpFunction and the device settings class are defined in Vision. One risk: if a using for MLFrameWork remains in this file, Generator could be ambiguous. That still needs a look. A test should pin down two things. Importing a .cwfm must still fill dataLength, OSR and DAClineRateOut. Generate must fill the samples before sendData fires with the right channel index.